In the battle screen's answer-button entrance animation, the local holding the final scale each button grows to is named `scaleIndex`. That name suggests an index, not a scale value, and it misleads anyone reading the animation code. The name should describe what the value is, and the behaviour must not change.

Inside the loop over AnswerButtons, each button gets a local float set to 1f. When the button's RectTransform is present, it is passed to DOScale at delay + 0.4f over 0.2f. The value is the scale the button settles at after sliding in with DOAnchorPosX and fading in via DOFade(...).From(). Calling it scaleIndex makes a reader think it is derived from the loop index or picks something by position. It does neither. It is a constant target scale. I'll rename it to targetScale. I considered inlining 1f into the DOScale call, but a named local documents intent and leaves room to vary the scale per button later.

This is a pure rename within one method, so the timing, easing and completion callback stay the same. No test needs to pin down new behaviour. At most I'll confirm the buttons still end at scale 1 after the sequence finishes.